Handle stubs held by the handle manager keep strong references to their D2Object instances. Objects that nobody else references therefore never get garbage collected, and memory leaks. Looking up an object through its handle should not keep that object alive. Once the object has been collected, the lookup should simply return null.

Right now D2ObjectStub holds its D2Object in a plain public field. Every stub registered with ms_handleManager therefore roots its object for as long as the stub lives. GetObjectRef checks stub != null and then reads stub.obj.isDestroied. That is fine only because obj is never collected out from under it. The existing comment already speaks of objects "destroyed but not yet collected", so the intent is clearly that the handle should not be what keeps them alive.

I will keep the public obj name but turn it into a property backed by a System.WeakReference, so existing callers of stub.obj still compile. Setting null clears the reference, and the getter returns Target cast to D2Object. Because Target can become null at any moment, GetObjectRef must read obj once into a local and check that local, not dereference stub.obj twice. Other uses of stub.obj elsewhere probably need the same null check. A test should drop every strong reference, force a collection, and assert that GetObjectRef returns null.